Loading a data file builds every object type the file names, and only afterwards checks whether the result is the expected data. A file can therefore make the loader create objects that have nothing to do with assay data. The loader should refuse any type outside this library's own serializable data types and the few framework types they hold, and it should do so while reading. The file should then fail to load like a corrupt one, with the refused type named in the trace log.

Stor.Load makes a BinaryFormatter up to three times: a first attempt, a fallback when that fails, and a last pass that reads an AssayData. Each one deserializes whatever the stream describes and only then casts the result. The cast catches a wrong top-level object, but only after every type in the graph has been resolved and built. The check has to happen before that, when the formatter resolves types. A SerializationBinder attached to every formatter does this, since BindToType runs for each type name before any instance exists.

The binder accepts any type from this assembly, looked up by name in it. It also accepts the framework types the data fields keep: ArrayList, Hashtable for MetaInformation, MemoryStream for LabBookStream, and Color for ChanColors and LineColor. Primitives, strings, DateTime and their arrays are handled by the formatter without binding. I compare only the simple assembly name from AssemblyName, so files written under another version of this library or of the framework still load. Anything unknown, including a name from this assembly that GetType cannot find, throws a SerializationException. Its message names the type and assembly and says it is not allowed in a data file. All three formatter sites need the binder, because a gap in one of them leaves a way around it.

The test serializes a System.Version to a file and checks that Load returns false. It also checks that the trace output contains "System.Version, mscorlib" and the refusal text, which proves the type was stopped while reading and not at the cast. That depends on Load writing the caught exception message to Trace, which probably happens but needs a look. The existing test that loads a normal file should keep passing.